The trigger-upgrade tooltip code in CardTooltipHelper stores each trigger's TooltipContent in a throwaway local, value3, only to yield it on the next line. The name says nothing and adds noise to an already long iterator. The same tooltip should be yielded directly, with no change in behaviour.

In the characterTriggerUpgrade branch, the iterator builds a TooltipContent from the formatted title, the localized "Trigger_{0}_TooltipText" string, the design type and trigger.ToString(), then assigns it to value3 and yields that local. The local is used only for that yield, so it is pure indirection. I can fold the construction into the yield return. Evaluation order and the yielded object stay the same, and so does the following foreach over GetEffects. I'll keep tooltipTitle, trigger and tooltipDesignType as named locals because trigger is used twice and the names help readers. This is the same tidy-up I'm doing elsewhere for single-use temporaries like size2, obj and position2.

Nothing else depends on value3. A test should confirm that a card with a trigger upgrade still yields the same trigger tooltip, in the same position ahead of its effect tooltips.